With a fiscal year that does not start in January, asking for the quarterly period of a date before the start month gives the wrong quarter. For example, 15 February 2024 with an April start should land in 1 January–31 March 2024, and currently it doesn't. Quarterly reporting periods need to be right for every date.

SetPeriodQuarterly asks GetQuarterlyPeriod for date.Year and then loops over the four returned cycles, checking whether the date falls between each cycle's start and end. When the fiscal start month is, say, April, the quarters for date.Year probably run from April of that year into the next. A February date in the same calendar year then matches none of them and drops through to the fallback after the loop. The cause is the year passed in. A date whose month is below SDC_FiscalStartMonth belongs to the fiscal year that began the previous calendar year.

I'll pass date.Year - 1 in that case and keep date.Year otherwise. I'll read the start month with GetSystemData and a default of 1, so a January start never subtracts. A date in the start month itself keeps the current year. That is simpler than searching two years of cycles. The doc comment needs updating too. The test sets the start month to 4 and expects 15 February 2024 to give 1 January to 31 March 2024.